In the SmartSensor processors, the byte arrays built as request frames are held in a local called `mP1`. The name says nothing about what the variable is, and it makes the processors harder to read and review. Rename it to something descriptive wherever it appears, with no change to the bytes sent or to the exchange flow.

The nameplate processor builds a start-processed frame in `ExecuteAsync` with `BuildStartProcessed(4, 0)` and passes it to `WriteAndListenSingleNotifyAsync`. In the ready handler it creates a `ByteArrayCollector(179)`, builds a frame with `BuildRequestFrame(2, 4)` and passes it to `WriteAndListenNotifyUntilCompletedAsync`. Both locals are named `mP1`. The name is unclear: it hides the fact that each one is simply the outgoing request. The raw-trend processor uses the same pattern with `BuildStartRaw` and `BuildRequestFrame(1, 6)`, so I'll rename those too and keep the processors consistent. Other processors probably follow the pattern as well and still need a look.

I'm calling it `request` rather than something tied to the frame type. It works at every call site, and each local lives only in its own method, so there is no collision. This is a pure rename. Arguments, timeouts (5 and 3), callbacks and the surrounding comments all stay as they are. The existing tests should pass unchanged, because the bytes written to the transporter are identical.